When a list window such as the bank list is closed with its own Close button and then opened again, it does not come back properly. It should be the same window, active, and shown whole in its tab, filling the area as the main window does. The main window must keep its size throughout, before and after the reopen.

The shell, frmContainer, hosts MDI children in tabs. The test shows what B2 expects: the Close button on a list's ToolStrip hides the list and keeps the instance, since afterwards the same object is given its MdiParent again and shown. The symptom is that this reopened list either is not the active, front-most child in its tab or does not fill the client area, and the main child may be resized along the way. I still need to check how the shell's tab hosting reacts when a hidden form's MdiParent is set again. It probably treats it as already known, or moves it to a parent whose size is stale, instead of re-docking and filling it. I would fix this in the shell's handling of a reattached form rather than in frmBankList, so every list behaves the same.

The test should check several things. Close hides the list and leaves the main window's size unchanged. On reopen, the same instance is ActiveMdiChild. It is the first control in its parent, the list is visible, and both the list and the main window match the parent's original ClientSize. A dialog answer of Ignore keeps startup prompts from blocking the test.